Several local variable names in the peripheral updater read wrongly and make the update flow hard to follow. The pending-update info is called `firmware` even though it is just the first pending entry. The retry loop holds its result in a variable named `t`. The localized release-note title is called `releaseNotes`, which suggests the full notes rather than a title. Rename these so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup so that future work on the update and retry logic is less error-prone.

In `StartPeripheralUpdateAsync` the result of `ListPendingUpdatesAndReturnInfoOfFirst` goes into a variable called `firmware`. The method name says what the value really is: the info of the first pending update. Its only use is to pass `Component` to `AskConfirmation`. `firstInfo` fits the method name and makes no claim about the kind of payload. In the same method the retry loop keeps the outcome of `TryUpdate` and later of `modalAction.CancelOrRestart` in `t`. That variable is checked against null, then read through `.Value` and `.DialogResult`. With a one-letter name the three-way logic is hard to read: null means failed, true means done, and a `Canceled` dialog result breaks the loop. `updateResult` makes each check read as a question about the update.

In the confirmation helper, `releaseNotes` holds `latestNote?.Title?.GetLocalized(...)`, so it is only the localized title. The name suggests the whole notes body, and someone could later pass it where full text is expected. `releaseNoteTitle` matches what the value is. I keep it as the fourth argument to `ShowUpdateConfirmation`, because that argument position is probably where the dialog wants the title. I should check the parameter name there to confirm.

I am doing plain renames and nothing else. I will not restructure the loop, for example into a do-while or a recursive helper. The loop's order matters: it checks for null, then true, then cancelled, then waits `Task.Delay(1000)`, then retries. Any rewrite would risk changing behaviour in a change that is meant to be cosmetic. The nullable annotations, the `?.Cancelled ?? false` confirmation check and the culture fallback through `CultureInfoExtension.ValidOrDefault` all stay as they are. The same kind of naming problem shows up in the medium search workflow. There the stamp found before but not after is misleadingly called `launchedStamp`, and the newly added one is called `existingStamp`. Renaming those to removed and added follows the same intent.

All of these are local variables, so no callers or public surface change. The compiler will catch any reference I miss. There is no new behaviour to test. The existing tests for the updater's confirm, cancel, retry and success paths should pass unchanged. If coverage is thin, the test worth pinning down is that a null `TryUpdate` result returns false, a true result returns true, and a cancelled dialog result exits the loop.